The test helper that answers the next modal dialog of a given type leaves its polling timer running, and the caller cannot stop it. A test that needs to prove a dialog is never shown has no clean way to stop waiting afterwards. The caller should be able to cancel the wait.

AnswerDialog<T> creates a Timer with a 50 ms interval and starts it. The tick handler looks for a form of type T and answers it from inside its message loop. The method returns void, so the timer can only stop itself from within the tick, once it has found a dialog. A new test deletes a photo and then presses Delete again with the deleted thumbnail still selected but hidden. It expects no frmDeleteFileDialog to open. If the timer from that step is never stopped, it keeps polling and may answer the next delete dialog with No, so the final delete of b.jpg would wrongly fail.

The simplest fix is to return the Timer itself. Timer is IDisposable, so the test can wrap the call in a using block, and disposing it stops the polling. A separate cancel token or handle type would add code for nothing. Existing callers that ignore the return value still compile. I'll note in the doc comment that disposing the returned timer stops the wait. The test should show that the "asked" flag stays false and that the later Yes answer still deletes the second file.